The client is out of step with the shared network enums. The server-side `OperationResult` values and related names have been consolidated, for example a single `Error` in place of the various failure values, and `Ok` in place of the success values. The tavern champion-response handlers still test for the old failure value, so they no longer build or react correctly. They need to restart player identity again whenever a champion operation comes back as an error.

In the tavern code, each champion response handler returns early unless `OpResult` equals `OperationResult.Failed`. Otherwise it calls `PlayerIdentityScenario.Instance.Restart()` to resync with the server. This covers cancel, finish and start preparation, release, and the `ChampionsOn...` cancel handler. The enum now uses one `Error` value for failures. Other handlers already compare against `HttpStatusFail`, `DatabaseFailure` or `Fail`, and those have to move to `Error` too. `Failed` is probably gone, so the tavern file has to follow. I am keeping the early-return shape as it is and only swapping the value to `OperationResult.Error`. Rewriting the handlers into the `==` form used elsewhere would change nothing in behaviour and would only add noise.

The behaviour changes a little. Before, each handler restarted only on the one `Failed` value. Now every result reported as `Error` triggers a restart, which is broader, but that matches the intent of resyncing after any failed champion operation. `Warning` and `Stop` still return early here, so they do not restart. The same rename runs through other files: logging switches to `Ok` and `Error`, chat to `GetAllChat`, sequences to `Sequences` and `GetSequencesMainTable`, and forge to `TbTypes.Forge`. The remaining unlisted callers still need a check before this builds. A test should confirm that a container with `Error` triggers a restart and that `Ok` and `Warning` do not.